The zombie enemy scripts are hard to read and maintain. Boolean fields are checked by comparing them against a local variable that is always true, under names like Corretta, flag and z. The per-frame distance is stored in a one-letter variable. Some casts are redundant. Anyone touching chase, attack or speed logic has to decode this noise first. I want these scripts cleaned up so the conditions read naturally. Chasing, attacking, speed selection and attack timing must behave exactly as they do now.

In ZombieEnemy2, Start declares a local Corretta set to true and only uses it in isRunner==Corretta. Update declares its own Corretta and uses it in isChasing==Corretta and isAttacking==Corretta. Comparing a bool to a constant true is the same as testing the bool directly. So I can drop the locals and test isRunner, isChasing and isAttacking as-is with no change in behaviour. Update also computes the target distance into a float named s, then copies it to distanza and compares it against stopDistance twice. Renaming s to curDistance makes those two complementary checks readable. The values involved stay the same, and stoppingDistance stays at 2.5f.

The same pattern appears in the sibling scripts, so the cleanup has to be applied consistently to all of them. zombie and zombie2 use a local flag and write their distance checks as negations like !(num > stopDistance), which I can restate as curDistance <= stopDistance and curDistance > stopDistance. Their explicit constructors only set isChasing to true, which moves to a field initializer. The (float) cast on timeToAttack is redundant because an int converts implicitly. The third script uses z the same way and wraps thisObject and vomit in pointless "as Component" casts. Its int-truncated curDistance field is a separate behaviour and I leave it alone. I'm not restructuring anything beyond this, because the goal is readability with identical semantics.

For edge cases, the boundary at exactly stopDistance must still put the zombie into attacking. The runner and non-runner speed branches must still pick from the same ranges. The attack must still fire only when attackwaiting is false. A test should place a target just inside, exactly at, and just outside stopDistance and check isChasing and isAttacking. It should also confirm that curSpeed for runners falls in the run range.